Electrical parts that aren't logic parts accept any model number in setconf___ as long as the part has at least two models, so an out-of-range model can be stored and redrawn. Every electrical part should refuse a model past its own model count.

Right now asi_elecpart.setconf___ returns 0 only when nmodel is below 2, when the model is uint.MaxValue, or when it matches D.model___. Any other value is written to D.model___ and triggers a redraw, even one at or beyond nmodel. Only asi_logicpart adds a range check, through its own override that calls the base only when model < nmodel. Every other subclass inherits the loose check, which is probably how a bad model value gets in.

I will move the bound into the base as a single test, model >= nmodel, plus the existing same-model test. uint.MaxValue is always at or above nmodel, so that sentinel is still refused. With nmodel below 2, any model of 1 or more is refused. A request for model 0 on a one-model part now goes through when the current model differs.

Since the base now does the check, the asi_logicpart override is redundant and goes. No subclass needs nmodel after that, so it can become private. Other subclasses that might read nmodel still need a look before I narrow it.

Tests should check these cases on a non-logic part:
- A model equal to nmodel returns 0 and leaves D.model___ unchanged.
- uint.MaxValue is refused.
- A valid, different model is applied and flags a redraw.
- The current model returns 0.

A logic part should behave the same as before, except that a one-model logic part now accepts model 0 when its current model differs.